A disabled device misbehaves in two ways. A barcode scanned while the "This device has been disabled." screen is up can crash the app, because that screen is not inside navigation. After a cold start the same disabled screen comes up without the branding resources that the splash path sets up. A scan there should simply be dropped, and a cold start should show the disabled screen exactly as the splash left it.

The scanner receiver casts `Application.Current.MainPage` straight to `NavigationPage` to find the page on screen. When the app is disabled, `MainPage` is a bare `StatusDisabledView`, so that cast probably throws instead of dropping the scan. I'll take the navigation's `CurrentPage` when there is one and fall back to `MainPage` itself. Since `StatusDisabledView` is probably not an `ELRANEXContentPage`, the scan then goes nowhere. In the cold-start branch that sees `settings.IsDisabled`, `MainPage` is set with none of the branding that the splash writes into resources. That setup lives in the private instance method `initResources` on `SplashViewModel`. I'd rather reuse it than copy the logo and colour logic, so I'll make it `internal static InitResources(Settings)`. It can't use the instance `fileSystem` field any more, so it resolves `IFileSystem` through `DependencyService` with the global instance. I still need to check that `ResourceContainer` is set up on the cold-start path before anything is written into it, because the splash calls `ResourceContainer.Init` first.

In the test, I'll send a scan on the disabled screen, wait, and check that the disabled text is still there. I'll keep that screen dump, start the phone again with the same data, and assert that the cold-start screen is identical. The later part of the test changes the theme, then sleeps and resumes. The activity does not handle UiMode, so it is recreated and the app starts again. The test should wait for `page: HeaderView` rather than tapping through to the problem report, and then check that the background is white.